The Rhino-side fin adapter cannot report its own topology. Its Loop, Edge, Previous, Next, Partner, IsReversed and Trimmed2dCurve properties have no getter, only setters that throw "Not implemented", and the fin has no way to give its body or face. The loop, face and shell adapters have the same gaps. Anything that walks a Rhino brep through the foreign-topology interfaces, going from a face to its loops, fins, edges and partner fins, gets stuck at the fin. Each of these properties should return what the native trim actually records, so that a converted Rhino body can be traversed fully.

Right now every topological property on RhinoFin has a throwing setter and no getter. The object wraps a native ON_BrepTrim pointer, m_fin, and registers itself in m_finTable, but it exposes none of the trim's data. The trim already carries everything I need: m_brep points back to the owning brep, m_li and m_ei are indices into the brep's loop and edge arrays, m_bRev3d gives the sense relative to the edge, and m_c2i indexes the 2d curve. So the fix is to read those fields through the existing static lookups, RhinoLoop.GetLoop, RhinoEdge.GetEdge, RhinoBody.GetBody and GetFin. That way each native object maps to one adapter and identity comparisons keep working.

Loop and Edge resolve m_li and m_ei with brep->m_L.At and brep->m_E.At. I guard against a null m_brep by returning null. For a singular trim the edge index is probably negative. I need to confirm that At returns null for an out-of-range index and does not read past the array; if it does, Edge comes back null, which is what the loop's edge collection expects. Body goes straight through m_brep. Face is just Loop?.Face, because a fin only reaches its face through its loop, and this keeps that rule in one place.

The trim stores no previous or next pointer. For Previous and Next, I take the loop's m_ti array, find the position whose trim is this one, and step by -1 or +1 modulo the count. I add count before taking the modulo so that stepping back from index 0 lands on the last fin. A loop with one fin returns itself, which is consistent for a closed loop. The scan is linear in loop size. I could cache positions, but loops are small and the native data could change underneath a cache, so I'll read fresh each time. If the fin is not found in its loop's list, the result is null rather than a guess.

Partner looks at the edge's trim list. It returns the other entry only when there are exactly two. An open boundary edge with one trim, or a non-manifold edge with three or more, has no meaningful single partner, so the result is null. A seam edge, where both trims belong to the same face, still has two trims and gives the other one, which is right. IsReversed is m_bRev3d directly.

Trimmed2dCurve depends on the body's conversion. The body keeps Curve2dIndexMapCurve, keyed by 2d curve index. I look up m_c2i there and cache the result in m_trimmed2dCurve. If the body is missing or the map has not been built, the cache stays null and the next call tries again. That seems better than permanently caching a miss.

The same gap exists next door, so RhinoLoop needs Face, Fins (in loop order) and Edges (deduplicated, skipping fins with no edge) plus Body. RhinoFace needs Surface, Loops, Edges and IsReversed, and RhinoShell's Faces should come from the lump's body. Tests should build a simple closed brep, such as a box, and pin down the following: Next of the last fin is the first and Previous of the first is the last; Partner is symmetric on interior edges and null on an open sheet's boundary; Loop.Face equals Face; IsReversed matches the native flag; Trimmed2dCurve returns the converted curve for that index; and repeated calls return the same adapter instances.